The declared test-suite runner builds its compile check and its test-run check with boolean arguments whose labels no longer say what they control. Labels like "auto detected", "check in inactive subtrees" and "environment default" mislead anyone reading these call sites, and the last flag, which marks the compile stage as reusable but the run stage as not, has no label at all. Both call sites should state plainly what each flag means, with the same values as today.

The runner creates two BuildCheck values for a declared suite. One compiles, in RunPhase.Build, with the trailing flag true. The other runs the tests, in RunPhase.Tests, with that flag false. In both, the three labelled flags are passed as false under the names AutoDetected, CheckInInactiveSubtrees and EnvironmentDefault. I am renaming BuildCheck's positional parameters so they describe behaviour: InstallsDependencies, BlocksDependents, DependenciesAlreadyPresent and CacheableBuild. C# named arguments must match the parameter names, so these call sites have to change with the record or they will not compile. I also want the bare true/false at the end to carry a name. That flag is the difference that lets the compile stage be reused while the test run always executes, and right now a reader has to count positions to find it. ScaffoldCheckComponent.Project and SuiteBudget can stay positional because they still sit in their declared slots after the named arguments.

Every value stays exactly as it is, so behaviour does not change. No dependency install, no blocking of dependents, no assumption that dependencies are already present, and caching only for the compile check. Other constructions of BuildCheck across the project probably use the old names too and still need a look. A test should confirm that the compile check is cacheable and the run check is not, and that the suite's environment and phase still reach each check.